The enum members for person kinds and popup button sets have been renamed elsewhere in the project. The inspector value is now `Inspector`, the contact-person value is now `Person`, and the OK popup is now `Ok`. This view model still uses the old all-caps names, so it no longer builds. It needs to follow the renamed values so the solution compiles again.

In this view model's setup, the two person lists are built by passing `PERSON_TYPES.INSPECTOR` and `PERSON_TYPES.CONTACTPERSON` into `PersonForNormalUsersViewModel`. After saving, it shows a confirmation popup using `MESSAGE_POPUP_TYPES.OK`. The enum definitions now use different member names. The inspector value is `Inspector` and the contact-person value is `Person`, not a literal title-case of CONTACTPERSON. The OK value is `Ok`, and the yes/no value is `Yes_No`. Related classes are already switching to these names, so the old references here are the only thing breaking the build.

I am not adding aliases or keeping the old names. The cleaner fix is a direct rename at each use site. Whether the integer values behind `Inspector` and `Person` are unchanged still needs a look, because `person.Type` is stored as an int. A quick check that the inspector and contact tabs load the right people would confirm nothing shifted.